The private backing fields behind the text fill style and the vertical and horizontal alignment properties in the orientable text control have cryptic abbreviated names. This makes the class harder to read and maintain. They should carry descriptive names, while the public properties and their behaviour stay exactly as they are.

The class holds three private fields, TBGFS, V_SA and H_SA. They back TEXT_FILLSTYLE and the two alignment properties, one of which is HORIZONTAL_ALLINGMENT. A reader has to work out from the property names what the abbreviations mean. I want to rename them to text_fillstyle, vertical_alignment and horizontal_alignment, which describe what they hold. The getters and setters stay as they are: the fill style setter only stores the value, and each alignment setter stores its value and then calls Invalidate.

I am keeping the public property names, the misspelled HORIZONTAL_ALLINGMENT included. Renaming those would break anything that binds to them or sets them in the designer, and the goal here is internal readability only. The fields are private, so the compiler catches any missed reference. I still need to search the rest of the class for other uses of the old names, probably in the paint and measuring code, and update them. No behaviour changes, so a successful build plus the existing rendering checks is enough.